The TigerX subscription handler does not line up with the TigerX order-state enums: it switches on a rejected state and on triggered algo-order outcomes that the enums do not name. Rejected orders should raise an error notification, and completed or failed algo orders should be finalized and removed. The exchange's wire strings must stay exactly as they are.

When an order update arrives in the state labelled `OrderState.Rejected`, the subscription manager shows an error notification with `updateData.Reason`. When an algo update arrives in `TriggeredEntrustFailed` or `TriggeredEntrustSuccessful`, it stamps each order in the group with a time taken from `UpdateAt` in Unix milliseconds, then removes the group. But the enums define `REJECT`, `COMPLETED` and `FAILED`, written in wire-style capitals. So these labels name members that do not exist, and the handler probably does not even build.

I could rename the case labels to the capitalised names. I would rather move the enums to PascalCase and pin each wire string with `JsonStringEnumMemberName`. Today, renaming a member silently changes what is sent on the wire, and this removes that trap. The handler then uses `Reject`, `Failed` and `Completed`. The mappers need the same treatment for `OrderSide` and `ConditionType`, and so do the other places that use these enums.

I am appending `Expired` at the end of both enums. That keeps the numeric values of the existing members, which matters because of the comment about `AlgoOrderState`. `AlgoOrderState` has no `JsonConverter` on the type, so I still need to check how it gets deserialized.

Tests should pin down that "REJECT" deserializes to the state that fires the notification. They should also check that "COMPLETED" and "FAILED" algo updates remove the group with the correct time, and that serialization emits the original strings.